The moment Mz about the bolt group's gravity centre is wrong whenever more than one force acts. Each force's contribution picks up every earlier force, so the bolt-group check gets a bad moment. Mz should be the sum of each force's own moment about the centroid.

Inside the loop over FForces I build Px and Py as running sums of P·cos(Beta) and P·sin(Beta). Mz is built in the same pass, but it multiplies the running Px and Py by the current force's lever arms. So force i's moment includes the components of forces 0 through i-1, and the result depends on the order of the forces. For a single force it counts no other force. With several forces it over-counts. The sign on the Px term also looks doubtful. The usual planar moment about the centroid is −Fx·dy + Fy·dx, and the current code adds Px·dy.

The fix is to compute each force's own components inside the Mz term. I keep the running sums for the resultant P, which is computed right after the loop. I write the moment as −P·cos(Beta)·(y−yc) + P·sin(Beta)·(x−xc).

A test should pin down two things. First, two or more forces at different points give the same Mz no matter what order they come in. Second, the sign for a simple case: a single force in +x placed above the centroid should give a negative Mz. I should probably check what uses Mz further down, to be sure this sign convention matches what it expects.